When an upgrade is chosen that should lead straight into the ScoreIncrease upgrade panel, that panel fails to open properly, because the menu still believes the upgrade panel is open. The ScoreIncrease panel should open reliably right after the upgrade panel closes.

Right now CloseUpgradePanelAndOpenScoreIncPanel calls CloseUpgradePanel and then immediately calls _menu.ShowScoreIncUpgradePanel. The bookkeeping that frees the menu, setting _menu.UpgradePanelOpened to false and destroying the game object, happens in DestroyPanel. CloseUpgradePanel probably does not reach DestroyPanel synchronously; it likely runs a close animation or something similar. So the show request lands while UpgradePanelOpened is still true, and ShowScoreIncUpgradePanel is probably refused or collides with the panel that is still open. I want to confirm that guard in the menu code.

I'll add a private flag, set it in CloseUpgradePanelAndOpenScoreIncPanel, and check it in DestroyPanel after UpgradePanelOpened is cleared, calling ShowScoreIncUpgradePanel only then. Forcing the menu flag early in the close method would break the close sequence, so deferring to the point where the menu is actually free is cleaner. Destroy only takes effect at the end of the frame, so calling the menu after it is fine. A test should check that the ScoreIncrease panel appears once the upgrade panel is gone, and that a normal close never opens it.